The specbos 1211 probe wrapper checks every JETI driver return code against a bare 0. That covers the connection search, the probe-type check, device open, and both measurement paths. A reader has to know that 0 means success in the JETI DLL, and nothing in the code says so. Other probe wrappers in the project are being moved to named success codes. This one should read the same way, so success is stated by name rather than by magic number. Behaviour must stay exactly as it is, and only readability and consistency should change.

Right now every call into the JETI layer is judged by comparing `ret` with a literal 0. That includes `seach_connect_probe`, `check_probe_connection`, the open step guarded by `connect_device` and `ret`, `JETI_MeasureEx`, and the `JETI_MeasureStatusEx` polling loop in both measurement methods. Some conditions are written as `ret != 0` and some as `0 != ret`. The probe-search and type checks wrap theirs in a negation: `!(ret != 0 || 1 > connect_device)` and `!(ret != 0 || PROBE_TYPE_SPECBOS_1211 != connect_probe_type)`. Nothing near these lines says that 0 is the DLL's success code, so the meaning of each branch has to be inferred.

The project already has a `ReturnCodeList` for JETI codes, and I want its `SUCCESS` member in place of each literal 0. The same cleanup is happening elsewhere. The Eye-One wrapper compares against `(int)I1_ErrorType.eNoError` and `eKeyNotPressed` instead of 0 and 4. The CS-200 wrapper uses `ConstDataCode.NoError`. The calibrate message check uses a resource string instead of the literal "calibrate". I could instead add a local constant in this class or leave a comment saying "0 = success". I prefer the shared code list because it puts the meaning next to the other JETI codes and matches how the sibling wrappers now read.

The main risk is changing behaviour by accident. I need to confirm that `ReturnCodeList.SUCCESS` really equals 0 and that it compares cleanly with the type of `ret`. If it is an enum rather than an integer constant, a cast may be needed, the way the Eye-One code casts. I keep every comparison's direction and every surrounding condition as it is: the negated OR expressions, the `1 > connect_device` test, the `0 != connect_device` check on open, and the early returns inside the try blocks that still release the lock through finally. The `0 != connect_device` comparison stays a literal because it counts devices and is not a return code. The error messages and their hex formatting are unchanged.

This is a pure rename, so a test should pin down that behaviour is identical. With a success code from the driver, connection, open, and measurement all proceed. With any nonzero code from `JETI_MeasureEx` or `JETI_MeasureStatusEx`, the method returns false. A zero device count still counts as a failed search.